The dependency declarations use different argument names for the same ideas in different files. Properties say whether they are read or written with `hasGet`/`hasSet` in one file and `read`/`write` in another. Field declarations give the field's type under `returns`, though a field returns nothing. Animator parameters name `owner` and `declaringType`, which suggests the parameter is a member of `Character` when that type only marks where to look. I want one consistent, accurate vocabulary across all dependency declarations, so that entries read the same everywhere and new ones are harder to get wrong. What each entry declares must not change.

Right now the registry's declaration helpers are called with named arguments whose names disagree from file to file. In this file every Unity property entry passes `hasGet:` and `hasSet:`. These run from `rigidbody.linear-velocity` through `capsule-collider.center`, and include the friction entries and the static `physics.gravity`. Elsewhere, `Declare.Property` calls for `ZNetScene.instance`, `ZDOMan.instance` and `ZNet.LocalPlayerCharacterID` pass `read:` and `write:` for the same two flags. Field declarations in the player and net files put the field's type under `returns:`, the same word method declarations use for a return type. That fits methods but not fields.

The animator parameter entries have a related problem. `forward_speed`, `sideway_speed`, `turn_speed`, `inWater`, `falling`, `onGround`, `encumbered`, `flying`, `slipping`, `skating` and `skategliding` all pass `owner: Game, declaringType: "Character"`. Those names look like member ownership, but an animator parameter is a string key and has no declaring type. The assembly and type are probably only there so the check can anchor itself to something real and fail loudly if that anchor disappears. So I'll call them `landmarkAssembly` and `landmarkType`. That is what they are, and nobody will later try to resolve a member named `forward_speed` on `Character`.

For properties I'll standardise on `get` and `set`, not `read`/`write` or `hasGet`/`hasSet`. They name the accessors directly, the way C# itself describes a property, and they are short enough for one-line entries. For fields, `fieldType` replaces `returns`. I could instead rename method declarations to match, or leave the older names in place alongside the new ones. But keeping old names alongside new ones would keep exactly the inconsistency I'm removing, and `returns` is accurate for methods. So only the misleading names change. The helper signatures themselves, `Property`, `AnimatorParameter`, `CreatureAnimatorParameter` and `Declare.Field`/`Declare.Property`, need their parameters renamed to match. That lives in code I still need to check, and there may be more call sites than the ones I know about.

Doing this through named arguments helps. Any call site I miss stops compiling rather than quietly binding to the wrong parameter, so a build is the main check that nothing is left behind. I need to watch the places that mix positional and named arguments. The body file passes `Both` positionally after the named `read: true, write: false`, which only compiles while the named arguments stay in their declared positions. So the rename must not reorder parameters. In this file, `needs:` follows the flags by name and is unaffected. Positional arguments such as `Physics`, the type name, the member name, `Scope.Instance` or `Scope.Static`, and the value type string stay exactly where they are.

Every flag value stays as it is. `UseGravity`, `CollisionDetectionMode`, both frictions, `FrictionCombine`, `LinearVelocity` and `AngularVelocity` keep get and set both true. `IsKinematic`, `ColliderMaterial`, `Gravity`, `CollisionRigidbody`, the contact point entries, `Mass` and the capsule entries stay read-only. The ids, purpose texts and `needs` arrays are left alone. This is purely a naming change, and any behaviour difference would be a mistake.

A test should check that the dependency set is the same as before. It should cover, for each id, the target assembly and type, the member name, the scope, the value type, the get/set flags and the needs list. A snapshot comparison would catch a flag flipped during the edit. It should also confirm that the animator entries still record `Game` and `"Character"` as their landmark, and that field entries still carry types like `"Attack+AttackType"` and `"ZDOMan+ZDOPeer"` unchanged.